The upload-state extension method is named IsPendingUploadAttempt and documented that way, but it returns true for states that need no upload, such as VerifiedUploaded and Corrupted. The name and docs should match what it actually returns, so callers stop misreading the filter.

Right now IsPendingUploadAttempt returns true for VerifiedUploaded and PendingUploadVerification through its switch, and true for Corrupted through the trailing comparison. Every other state returns false, None included. The transfer client keeps items where the call returns false, then uploads data items before the rest. So "true" really means the item should be skipped, which is the opposite of what the name says. The doc summary is also ungrammatical, and the comment about Corrupted repeats the wrong reading. I could flip the logic to fit the name, but then every caller would need its negation inverted. That is riskier than renaming to NeedsNoUploadAttempt, which leaves behaviour unchanged.

The same extension class exists in both the Portable and Portable.Contracts namespaces. Both copies need the rename and the corrected docs and comments. The call site in the transfer client needs updating too, and any other callers still need a search. The comment near that call site, "pending-attempt state", probably deserves rewording as well. A test should pin down the exact truth table: true for VerifiedUploaded, PendingUploadVerification and Corrupted, and false for None and every other state.